The screen fader's fade speed depends on how long the game has been running, not on the frame time. Fades happen at the wrong rate and snap instantly late in a session. They should ease smoothly at a frame-rate-independent rate that does not depend on elapsed game time.

Right now Update lerps image.color toward colorBlack or colorWhite with a factor of fadeSpeed * Time.time. Time.time is total elapsed time, so the factor keeps growing. Once it passes 1 the colour snaps straight to the target. The comment even admits it: about 0.67 s at 1.5. Any fader that starts later in a session therefore jumps with no visible fade. The lerp also goes through Color32, which quantizes to bytes. I'm switching to Color.Lerp with fadeSpeed * Time.deltaTime. That gives an exponential approach scaled per frame. It's the usual smoothing idiom and stays in float colour space.

The catch is that the value now approaches the target asymptotically and never lands exactly on it. The load check already uses a threshold (a <= 0.01f), so loading still fires, just later. The tests need longer runs (showLogoDelay 4, runs of 3.9 and 3.2, and 5 s for the empty-name case) and tolerance asserts (> 0.99, <= 0.01) instead of exact 1 and 0. They should still check that "menu" loads only after the fade-out, and that nothing loads when nextLevelName is empty.